The upload source for ZaltaRia sessions no longer builds. Its calls into the snapshot builder, the detached-round record and the round-body mapper use argument names that the current signatures do not have, and its guest-lookup delegate type does not match the shared one. It needs to compile again, and recovered rounds and uploaded round bodies must keep carrying the same meaning as before.

Several calls here use named arguments that no longer match their targets. `ZaltaRiaRoundSnapshot.Build` is called with `persisted: false`, but its flag is now `loadReplays`. `DetachedRound` is built with `TrafficGap:`, and the GSP source now passes `Finished:` for the same slot. `BuildRoundBody` is given `courseVersion:`, but it takes `sourceVersion`. I will rename each argument instead of switching to positional ones, because the names keep the intent readable and make any future drift fail loudly. The meaning still has to carry over. `Finished: !entry.IsOpen` says a closed session entry is a finished round, which fits GSP's `status != 1`. For `loadReplays: false` I still need to check that skipping replays on a detached read is really what `persisted: false` meant.

The `guestForSlot` parameter is declared as `Func<int, SlotGuest?>`. The mapper and probably `IRoundUploadSource` expect `Func<int, SlotGuest>`, so I will drop the nullable to match. That means callers can no longer signal "no guest" with null, and I should check how the mapper handles empty slots.

Tests should cover two things. A closed session entry should produce a detached round with Finished true, and an open one should produce Finished false. The round body should carry the course's SourceVersion.